When the active CAI range expires or its last number is used, the switch to the next authorized range goes the wrong way. It happens before that range's start date and is refused once the start date has passed. The switch should happen only when the next range's start date is today or earlier, so invoices never use a range that is not yet valid.

When the current CAI range is done, the code tries to move to the next range, elementoDB. A range is done when consecutivoActual.cca_fecha_final_fch is before DateTime.Now, or when cca_rango_final_ctg equals the consecutive in con_con. Inside, the test is DateTime.Now.Date <= elementoDB.cca_fecha_inicial_fch.Date, with a comment saying the switch happens only while today is not after the next start date. That is backwards. A range starting in the future would be activated early. A range whose start date has already passed would never be picked up, so numbering would stick on the expired range. The fix is to reverse the comparison to elementoDB.cca_fecha_inicial_fch.Date <= DateTime.Now.Date and update the comment to match.

Comparing .Date on both sides keeps the start day itself valid, and that case still passes. Only the date test and its comment change. The deactivation body (cca_activo_boo = 0, cca_utilizado_boo = 1, and whatever follows) stays the same. I should still check what the code does when the check fails, because a future-dated next range now leaves the old one in place. Tests should cover a start date of yesterday, today and tomorrow, each under both exhaustion triggers.